When a presentation has an upload pending, whether running or still queued, opening its card from the home screen does not land on the editor page with the local copy, which is the newest version. It goes the coedit upload route instead. Users should be able to open such a presentation and work in the editor straight away while the upload carries on in the background. The editor should also count as visible while coedit changes are uploading. A test should cover opening a presentation whose upload is queued and check that it opens on the editor page.

In the Lorvino state dictionary, EditorDisplayState.Upload and UploadResume both point to the same delegate as CoeditStartUpload. The handler that ends just before them returns CoeditUploadProgress, and it is probably the coedit start-upload one. If so, a presentation with a pending upload goes to the coedit upload-progress flow instead of loading into the editor. That is the wrong outcome here, because the local presentation is the newest copy and can be shown while the upload runs.

I don't want to change CoeditStartUpload itself, because the real coedit path still needs its progress state. I also can't map Upload straight to a loading state, because then the upload would never start. So Upload gets its own delegate. It awaits the CoeditStartUpload delegate so the upload still starts the same way, ignores the state that delegate returns, and returns args.EditorViewModel.LorvinoLoadingDisplayState so the editor loads the local presentation. UploadResume then aliases Upload, not the coedit entry, so a resumed upload behaves the same as a fresh one. Separately, the view model's IsEditorVisible override gains CoeditUploadProgress, alongside the online and offline notification states, so the editor still counts as visible while coedit changes upload. I'll update its doc comment to say so.

For the test, the queued upload has to be seen by the card. So I create the card from the descriptor first, then signal a SyncEvent with SyncAction.Upload and SyncStatus.InLine on descriptor.LorvinoState, and only then open it. The card is probably what picks up the sync state, so it has to exist before the event fires. That means the Open helper needs an overload that takes an existing ILorvinoCardViewModel. The descriptor version will just build a card and forward to it, so the other tests stay the same.

Open already waits until EditorDisplayState reaches Lorvino, so the new test checks that the editor arrives at the normal display state. Beyond that, the test should pin down that BrowserUrl is the deck edit page, the same URL the reload test expects. That proves the editor loaded the local presentation and did not stop at an upload screen.